The scripted host's console commands behave inconsistently. "set" works out its value by re-slicing the raw line. That can pick the wrong spot when the name text also appears inside the command word, and it strips quotes differently from how other commands read their arguments. "show" prints bare object names, so several labels with the same name (for example "Text") can't be told apart. The "timer" line may not read the same as the game's own clock. Wanted: "set" takes its value the same way the other commands take arguments, "show" says which parent each text belongs to, and "timer" reads as the game shows it.

Today Execute computes a `rest` string by finding words[0] in the raw line with IndexOf. The "set" case then cuts words[1].Length characters off that and strips one pair of surrounding quotes by hand. That duplicates what Split already does with quotes, and it relies on offsets in the raw text instead of the tokens. I'd rather build the value from the tokens: join words.Skip(2) with a single space. A quoted value comes through Split as one token, which probably keeps its inner spaces as typed. Unquoted runs of several spaces collapse to one, which is acceptable for a test console. A bare "set name" gives an empty string. A missing name still fails on words[1] as it does now. With that, `rest` has no other users and can go.

For Show, the problem is ambiguity. UI children often share names, so I'll prefix the immediate parent's name plus "/" when there is a parent. A root object prints its name alone. One level is enough to tell labels apart without dumping whole paths. I'm also dropping the ToList copy of Engine.AllObjects. Show only reads, so the copy looks unnecessary, but I still need to confirm that nothing in the GetMember calls can add or destroy objects mid-loop.

For the timer, I'll format the reflected `seconds` field directly with "00" instead of flooring it first. The aim is to match the game's own display. That changes behaviour at fractional values: for example 59.6 would print "60" rather than "59". I need to check how TheTimer itself renders seconds before settling this.

Tests should pin down three things: "set" with a quoted multi-word value and with plain multiple words, "show" output for same-named labels under different parents, and the timer line at a fractional second.